The toast control breaks in two cases. It throws when its background is set to any brush that is not a solid colour, such as a gradient. It also crashes when a message is shown on a page that has no application bar. Both cases should just work.

OnToastBackgroundPropertyChanged casts the new value to SolidColorBrush before assigning it to ToastGrid.Background. The public ToastBackground property is typed as Brush, so any other brush assigned there hits an invalid cast. Grid.Background accepts any Brush, so casting to Brush is enough, and there is no reason to restrict it. The existing comment admits the limitation and can go.

When a message is shown, the code reads the current page's ApplicationBar and immediately touches IsVisible. Pages without an app bar return null, so that access throws. I'll guard the save-and-hide with a null check. HideMessage restores _applicationBar's earlier visibility, so it probably needs the same guard; I have to check it. The content-as-PhoneApplicationPage cast can also yield null, which I leave alone for now. Tests should set a gradient background and show a message on a page without an app bar.